The start and map tests still refer to levels by the old one-based names ("Level_1", "Level_2", …). The game now names them from zero, so the first level on the map is "Level_0". As a result these tests look for objects that no longer match, and they fail or check the wrong level. The tests should use the zero-based names, so they again check what a new or returning player actually sees on the map.

StartTests checks that a fresh game shows the map with the first level under LevelsHolder/LevelHolder_4, and that one later level is not visible yet. Clicking that level's button should show a 500 reward and an Airport Shuttle. A second test saves a played level and restarts. It then expects that level to be gone from the map and the next one to be shown. All of these use "Level_1" as the first level, "Level_2" as the next and "Level_4" as one that must not appear. With the zero-based scheme, every one of these names is one too high.

I shift each name down by one so the meaning stays the same. The first level becomes Level_0, the next Level_1, and the hidden check becomes Level_3. Level_3 keeps the same relative distance that Level_4 had under the old names. The names must agree across the string passed to AddPlayedLevel, the Contains check on GetPlayedLevels, and the Find/Click paths. Otherwise the restart test would pass or fail for the wrong reason. The same renaming is probably needed in the level, in-game menu and garage tests, and in the Host.Find doc example, so I'll update those too.

Separately, the first level now opens a TextPopup before the controls popup. The play helpers need to close it first.